When a gift from the arr13 list is bought, the hall handler for message 3/8 wrongly clears the pending arr12 gift. Afterwards, pressing Escape no longer brings up the gift dialog. An arr13 purchase should leave arr11 and arr12 untouched.

MessageLogic_event_DecodeMsg_3_8 looks for the gift whose id matches the message id. It checks arr11 first, then arr12, then the arr13 list. Once it has a match in tmpLibao, it nulls arr11 if that was the match. In every other case it falls into a plain else that nulls arr12. So buying an arr13 item (id 9 in the new test) also wipes a pending arr12 gift (id 5). Then Escape has nothing to show, and UIFrmLibaoDl does not open. The doc comment even describes this as intended, but it is the bug.

I'm replacing the bare else with a reference check, tmpLibao == LibaoVal.arr12. That way only the slot that actually matched gets cleared, and an arr13 match clears nothing. I'm not removing items from arr13 here; whether the list should shrink probably needs a separate look. The summary comment has to be updated to match. The test should send a 3/8 message for the arr13 id, press Escape, and assert that UIFrmLibaoDl is visible.